The automatic backend start does not load the OSIS module yet, so its hub and services are missing when the backend starts this way, though the older start had them. Bring OSIS into this start, in the older start's order, so behaviour matches again.

ModuleInstallers returns the array of Windsor installers for the module parts, one FromAssembly.Containing line per hub assembly. Its doc comment lists the parts still missing, in the older start's order: RunSegmentHub, PrintHub, OdfHub, OsisHub, LanrotroHub, then ScoringInterfaceHub. OSIS is probably missing only because its assembly did not compile yet. If that now holds, the intended step is the one the comment describes: one line for MelbeVex.Osis.OsisHub and its removal from the pending list, with no special wiring or conditional registration.

Placement matters. I put it after TextOutputHub and before SkatingArchiveHub, which I take to match where it sat in the older start, since installer order can affect registration and overrides. It is not clear why OsisHub comes after OdfHub in the comment's pending order yet can be added first. I still need to check that the project references the OSIS assembly. A test should check that the container resolves OsisHub and that there are no duplicate or conflicting registrations.